Drag-and-drop has two problems. A completed drop is also reported to the drag source as canceled. Drag code also fails with a null reference if no drop target was ever registered. A successful drop should end exactly once and report success, and dragging with no registered targets should just work.

Right now the drag-finish path runs the drop branch, which calls EndDrag(false) on success. Then, after that block, it calls EndDrag(true) unconditionally. So a completed drop ends twice, and the second call reports it to the source as canceled. The fix is to make the cancel call the alternative branch (an else), so only a drag that did not reach the drop path ends as canceled. I'd rather do that than add a "drag already ended" guard inside EndDrag, because the intent is a simple either/or. Tests should check that a successful drop notifies the source once, as not canceled, and that a drop-less release still reports a cancel.

Second, _targets is created lazily and stays null until the first registration, but drag code reads it as if it exists. Initializing it to an empty list at declaration removes that assumption. Any lazy-creation check in the register method is probably now redundant, and the summary comment describing the lazy behavior needs updating.